Some token helpers give wrong results or fail on edge cases. When two tokens are merged, the combined box does not always cover both. The merged height ignores the vertical offset between them. The merged X follows reading order, while the width is measured from the leftmost edge. A run of matching characters that ends exactly at the end of the text and is exactly the minimum length is not found. The per-page grouping routines throw when given no tokens. Merged boxes should enclose both inputs, exact-length runs should be found, and empty input should give empty results.

The merge helpers build a new Token from two others. The vertical one takes the smaller Y as the top but sets Height to the larger of the two heights. If the tokens sit at different heights, the bottom of the lower one falls outside the result. The character-joining combine picks X from whichever token comes first in reading order, top first and then left. Its Width, though, runs from the minimum X to the maximum right edge. When the first token in reading order is the one further right, X and Width describe a box that is shifted and too short on the left. I keep the text order as it is, because that is what reading order governs. I take X as the minimum of the two, and Width from that X to the furthest right edge. Height likewise becomes the lowest bottom minus the chosen top Y. Each box then spans both inputs, however they overlap.

The run search loops with i < len - minLen, so the last starting position it tries is len - minLen - 1. As the old comment admits, a run that reaches the end of the text is only caught when it is longer than minLen. A run of exactly minLen at the tail is missed. I change the bound to i + minLen <= len and keep i < len as a plain index guard. I would rather fix the bound than handle the tail after the loop, since the loop body already tracks the run with k. Before settling this, I still need to check how beg and end are set when the loop ends in the middle of a run. This matters most when the run starts exactly at len - minLen.

The three page-grouping loops read tokens[Length-1].Page, or Count-1 for lists, in the loop condition. An empty array or list throws there. Returning early would work, but adding tokens.Length > 0 or tokens.Count > 0 to the condition keeps each routine's shape. The loop then simply does not run, and the empty list a is returned.

Tests should cover several cases. Merge two tokens where the top one is shorter and ends above the lower one's bottom; the height must reach the lower bottom. Merge a pair where the first in reading order lies to the right; X must be the smaller X and X plus Width the larger right edge. Check a run of exactly minLen at the end of the text, and one of minLen - 1, which must still be missed. Finally, pass an empty array and an empty list to each page routine and check that it returns no tokens without throwing. Callers that relied on the old X probably still need a look.